In the generated menu scene, the level-select screen does not behave as intended. The level-select component sits on its own separate object, not on the wide panel where its self-hiding and the orientation handling expect it. The result is probably the wrong panel showing for the screen shape. Each screen shape should show exactly its own level panel once the level grids are filled.

The scene builder creates a LevelSelectOrientation object, a portrait LevelSelectPanel and a LevelSelectPanel_Landscape, each panel with a title label. It then makes a separate "LevelSelect" holder under Kit.UI and adds the LevelSelect component there, setting listItem, noStar and goldStar. LevelSelect hides its own object once it has filled the grids. LevelSelectOrientation then shows the landscape panel again when the screen is wide. With the component on a standalone holder, that hide step acts on the wrong object, and the landscape panel probably never gets hidden on a narrow screen. I still need to confirm this in LevelSelect.

The fix is to keep a reference to the landscape panel and add LevelSelect to it, dropping the extra holder. I could instead change LevelSelect to hide a named panel, but placing the component where its behaviour already assumes it is the smaller and clearer change. I'll add a short comment to record that coupling. I should check that nothing looks up the "LevelSelect" object by name, and that a disabled LevelSelect still finishes filling both grids before it hides. A test should build the scene and assert three things: LevelSelect sits on LevelSelectPanel_Landscape, no "LevelSelect" holder exists, and after the grids fill only the panel matching the screen shape is active.